When the test host fails partway through a session (a COM error or any other exception after the interface has been opened), it returns 1 without unadvising the event sink or closing the interface. The device connection stays open and the sink stays registered. Cleanup should run on every exit path, so that a failed run does not leave the interface in a bad state for the next run.

Right now the try block opens edi with the given layer, finds the ICustomcEmiMessageEvent connection point, advises a PrintingSink, does its queries, and only then, on the success path just before return 0, calls cp.Unadvise(nCookie) and edi.Close(). Both catch blocks (the COMException one and the general one) print and return 1, so any throw after Open skips the teardown. The fix is to move teardown into a finally block. That means cp and nCookie have to be declared before the try, so the finally can see them. I also need a flag that is set right after Open returns, so Close is only called when Open actually succeeded and not when Open itself threw.

In the finally, I unadvise only when nCookie is nonzero. This assumes Advise never hands back a zero cookie, and that holds for normal connection points. A failure in FindConnectionPoint or Advise then leaves the cookie at 0, so we just close. "Closed" is still printed only when we close. A test should force an exception after Advise and check that Unadvise and Close each run once. It should also check that an Open failure triggers neither.